The drawer training code in the toolbox device project no longer builds against the current shared libraries. The drawer training signatures updated event now lives with the device project's events rather than the operations library. The box locker's cancel call and the pocket signature wrapper's constructor have also changed shape. The training process should compile again and behave as before: cancelling still stops the locker, saved signatures are still matched from the database, and listeners still hear about updated drawer signatures once the save is done.

The training state machine currently calls mBoxLocker.Cancel() with no arguments when it aborts a process. It wraps each database row with new PocketSignatureFull(ps). After the transaction it publishes ToolControlOperations.Events.DrawerTrainingSignaturesUpdatedEvent. All three no longer match the libraries. Cancel and the PocketSignatureFull constructor now each take an extra boolean. The event type is reached through ToolControlDevice.Events, which other files now import with "using static", so it is probably a static class holding nested event types.

The smallest fix is to follow the new signatures here. I pass false to Cancel and false as the second PocketSignatureFull argument. I still need to check what each flag controls, so that false keeps today's behaviour: a plain cancel, and a wrapper built from the row as before. I reference the event by its full ToolControlDevice.Events name rather than adding another using. The file already fully qualifies it, and the name is less likely to clash with the other Events names nearby. Publishing stays after the transaction has committed, so listeners still see saved data. I also drop the Events and GUIEvents aliases, which point at ToolControlDatabase.Events and ToolControlGUI.Events. Nothing in this file seems to use them, and they would be confusing next to the relocated event.

Sibling files need the same treatment: ShutdownRequestInfo loses its third argument, LogInScanRouteRequest gains a fourth, NeededVerifications becomes VerificationInfo, and stale usings go. A test should cancel a training run and check that the locker is cancelled and ProcessCancelled is raised. It should also check that saving signatures publishes the drawer number on the relocated event exactly once after commit.